In the BetterListView search code, the loops that look for a match inside the parts of a sub-item use cryptic single-letter names (p, i, s, v), so it is hard to see which value is the word's start offset and which is the match offset. There is also a needless cast in an EnsureVisible call. The code should read clearly, and search behaviour must not change.

The match routine goes through parts as key/value pairs. The key is the character offset where a word starts, and the value is the word's text. In the Prefix and PrefixOrSubstring modes, the first loop reports a highlight at the word's start when the word starts with the search string. The later loop uses IndexOf with ordinal comparison and reports a highlight at the word start plus the in-word index. Because the names are p, i, s and v, the sum i + v says nothing about what it means. That makes it easy to swap the two offsets by mistake. I'll rename them to word, wordStart, wordText and matchIndex so the arithmetic explains itself. I'll do a plain rename and leave the control flow alone, so the -1 check, the return true and the search.Length highlight length all stay the same.

Further down, EnsureVisible is called with foundItem cast to BetterListViewElementBase. I plan to drop the cast. That only works if foundItem's static type already converts to that base type and doesn't start resolving to a different EnsureVisible overload, so I still need to check the declaration and the overload set before I remove it. Nothing outside this file should need to change. A test should check that the highlight positions for a prefix match and for a mid-word substring match are the same before and after the rename.